Our svn helper in PackageConverter passes the user's password on the svn command line, where other users on the machine can see it in the process list. It can also hang when svn writes a lot to stderr, such as `info` on many missing targets. It reports failure whenever svn prints anything to stderr, even a harmless warning on a successful run. I want the password kept off the command line, no hangs on long error output, and success or failure judged by svn's exit code.

Right now executeSvn builds the svn arguments with `--password` and the quoted password, so the secret sits in the visible command line. It reads StandardOutput to the end, then StandardError. If svn fills the stderr pipe while stdout is still open, both sides wait on each other. The outcome depends only on whether resultError is empty, and the exit code is never checked. The Process is never disposed either. svn accepts `--password-from-stdin`, so I'll redirect stdin, write Credentials.Item2 to it and close it right after Start. The password is short, so this write should not block before svn reads it.

For the deadlock I'll start stderr with ReadToEndAsync, read stdout synchronously, and then call WaitForExit. This is lighter than the event-based async reads. An ExitCode of 0 means success with the stdout text. Otherwise I return Fail with the collected stderr. I'll put `using` on the process. ConsoleSvn.executeSvn has the same read order and stderr test, and authenticate passes `--password` there too. Both need the same treatment, with an optional stdin input parameter on the ConsoleSvn side. Tests should record the svn command lines during a convert run and confirm that `--username` appears but the password text does not. They should also run both executeSvn versions on about 1500 missing targets with a timeout. Each should finish and return a Fail ending with svn's E200009 message.